Writing tags back into an MKV file can leave it damaged or lose data. A file whose Info has no Duration gets one anyway. The muxing date disappears. A slightly shorter title can leave too little room for the filler. Tags aimed at editions, chapters or attachments are decoded and rewritten as if they were general tags. Removing cover art or the Kodi NFO does not reliably remove the attachment. A throw partway through leaves files open. The file should stay valid, with mkvinfo still reaching the Cluster, and unrelated metadata should survive a write.

Right now, WriteInfo picks between building a fresh Info header and reusing the old one by comparing offset against segmentInfoOffset. It always writes a Duration, and it never writes the date. WriteData sizes the relocated Info as the old size plus the title's growth. It branches on title == null rather than on whether a Title element actually exists, and it ignores both the 7-byte header WriteInfo emits and any change in the width of the title's size field. WriteData then takes the last void in the list with len >= size. So a new Info can fill a void exactly and leave no room for the trailing Void that WriteInfo writes. It can also spill past a Duration it added that the old Info never had room for.

I want WriteInfo to check what is actually at offset, the Info ID 1549A966, instead of comparing offsets. That way a move into a void or to the end of the file builds a header. Duration should be written only when durationLength shows the file had one. The date should be written back as an 8-byte integer under 0x4461 when it is nonzero. For the estimate I will start from m.len + 7, branch on titleOffset == -1, and include GetDataSizeLength for both the new and the old title. I will also require each candidate void to be at least 3 bytes bigger than the estimate, which leaves room for the Void that follows. A title one byte shorter, like "Shir" after "Shirt", should therefore move instead of being squeezed in place.

The void bookkeeping has two more problems. CreateVoid records vs.len as the header only, so the registered void is far too small to be reused. It needs to add blockLength. The other void writer builds its size field from mki.dsLen, which ties the header width to the element being replaced. I will instead always write an 8-byte size field, giving a 9-byte header and a payload of s - 9. In the seek rebuild, count is reset to 0 right after the placeholder bytes are appended to seekData. It probably needs to start at seekData.Count. I still need to check how count is used further down.

For attachments, the current gate is whether coverArt.data or KodiNFO.data is set. CreateAttachments also calls GetKodiNFO, which probably produces data even when the user cleared the NFO, so removing it never empties the element. I will use tags.KodiNFO as merged. I will also call CreateAttachments unconditionally and decide from its output: more than 5 bytes, which is just the ID plus an empty size field, means write it, and anything else means delete the Attachments. This keeps the NFO when only the cover is removed, and it drops the whole element once both are gone.

ReadTag keeps a Tag as raw bytes only when TagTrackUID is nonzero. Edition, chapter and attachment targets need the same treatment. Otherwise their SimpleTags get flattened into the global tags. The targetData and CreateTags comments should say "UID" rather than "track".

Cleanup needs fixing too. ReadMKVTags closes debugFile outside its finally block. WriteMKV has no finally at all, and it calls bw.Close() without a null check. I will wrap OpenFile, MergeTags and WriteData in try/finally, closing br and bw when they are not null and closing debugFile whenever debugging is set.

Tests should run every written file through mkvinfo and require "+ Cluster" in the output. They should write a sequence of titles, including "Shir", and check that the date and SegmentUID survive each write. They should write a hand-built Info that has a Title but no Duration, then shorten the title. Finally, they should remove the cover art and then the NFO, and check that the Attachments are kept and then gone.